The message-of-the-day test patches the view's template by reflection, adding a ContentSizeFitter the real art would carry. Tests should run on the prefabs as they ship. The test should pass without touching the template, so it covers the real layout rather than a patched one.

Today the test reads the private _messageOfTheDayPrefab field of MessageOfTheDayViewController with BindingFlags.NonPublic, takes its gameObject, and adds a ContentSizeFitter when one is missing. The comment explains why: the editing preview switches that fitter off, and the blank template lacks it. This is the same kind of fixup as the carousel layouts that other tests patch onto their prefabs. Those are going away because the prefabs or views now probably lay themselves out. I expect the message-of-the-day template now carries its own fitter, but I still need to confirm that in the prefab before I drop the patch.

The fix is to delete the patch and keep the rest of the test as it is. It still requests clan info, instantiates ChatPanel, waits for a MessageOfTheDayView, and checks that its Text reads "Gather at dawn". If the fitter is really missing, the editing preview's code that disables it should be the thing that fails. The test should not hide that. The reflection lookup also depended on a private field name, so this test stops breaking when that field is renamed. Once this was the last use, the using directive for reflection may no longer be needed in this file, and that is worth checking.